The tutorial-ending test fakes the boss's death by calling ShowBossDieEffect directly. It never checks that the real tutorial arena, with its wave and boss, leads to the outro pages. The test should drive the actual play path so a break in that flow gets caught.

Right now the test calls Scene.Pages.ShowBossDieEffect with a callback that turns Intro4 on. It then waits 1.1 seconds, clicks Skip and expects page Intro3. That copies what BossController does, so if the controller, the wave logic or the arena trigger broke, the test would still pass. I want the test to play it for real. It moves Scene.Player to x 27 to enter the tutorial arena and waits 1.5 seconds. Then it clears the wave with SceneInforObj.CurScene.KillWave, waits 1 second and deals 2000 damage to Enemies[0], which is probably the boss, to bring it to 0 HP.

The die effect and the page change take longer this way, so the wait grows to 8 seconds before clicking Skip. The assertions after that stay the same. The test should still check that page Intro3 shows and that GameData.FinishTutorial stays false until the later Skip. Other tests, like the enemy approach check, are being made stricter in the same spirit.